The Spice Road tests cover live play against a server and the game-over screen, but nothing checks the replay path. A saved game record can be opened with CommonFunc.StartLoadReplay. Nothing currently proves that this loads the Spice Road scene, applies each recorded play to the players' spices and hands, refuses table clicks because nobody plays in a replay, and ends on the game-over screen with the recorded nicknames and scores. An end-to-end test is wanted that runs without a server, so regressions in replay show up before release.

The test class already has helpers that read UI text, check whether a path is active, and call commands on scene objects. It also has a Game fixture that can be built with withServer: false, and existing tests that drive a live game and read nickname0 and score0 from /Canvas/GameOver. Replay is the missing piece. It is fed by a record file rather than by the network, so the game advances on its own schedule instead of answering our sends.

That timing is the main difficulty. In live tests game.Wait(1) is enough because each step is triggered explicitly. In a replay the record is played back over time, and I can't know up front how many seconds the game needs to reach a given state. So I'll add a small polling helper, RunUntil. It advances EngineHost in 0.5-second slices until a condition holds or a time budget runs out, then returns the condition so the assertion reads naturally. I prefer this to a fixed long wait: a fixed wait would either slow the suite or be flaky, and it wouldn't say what it was waiting for.

For the record itself I'll build the text inline, one JSON message per line, reusing the existing Env and Table builders. The first line is the room header. After that come a 101 join, a 301 with two players (丙 as userid 41 and 丁 as 42, each holding trader cards 1 and 2) and a table, then a 302 turn and 303 action pair for each player, and finally a 125 result. Player 41 plays card 1, which should take yellow from 3 to 5. Player 42 takes table card 31, so the table shifts and 33 appears. I'll write this to a uniquely named temp file and hand StartLoadReplay a file:// URL with GameType.SpiceRoad. I also set NetManager's userid to Me first, so the replay viewer is not one of the recorded players. That probably matters for whether any controls get enabled.

What the test should pin down, in order:
- the scene becomes SpiceRoad;
- eventually player 42's traderCards contains 31, which is my signal that both recorded plays have been applied;
- Spices(41) equals 5,0,0,0, which proves the card effect was computed and not just logged;
- clicking the first table trader card through Spice_TableTraderCard.OnClickCard does not open /Game/panelActionCard, which is the "no interaction in replay" rule;
- the GameOver panel becomes active within the budget;
- after one more second, nickname0 and score0 read 丙 and 13分;
- EngineHost.Exceptions stays empty throughout.

For edge cases, I guard the null check on GetPlayerDataByUserid because player data may not exist until the 301 is processed. I give generous budgets of 60 and 30 seconds of simulated time, since the replay may wait the recorded turn timeouts. The extra RunFor(1) after GameOver appears covers the labels being filled a frame or so after the panel activates. I compare nickname and score as a single array so a failure shows both values at once.

Only this test file changes. The replay loader and the Spice Road game code are exercised as they are. If the test fails, that points to a real replay bug rather than something the test needs to adapt to.